Derived cost lines, such as a percentage of sales or units times a multiplier, come out with positive values today. Costs should be held as negative amounts and shown as positive ones, so they reduce profit. At present a cost line adds to profit in the profit and loss roll-up, so the totals are wrong.

Today the derived cost record's NetProfit holds positive values. A 40% derivation on sales gives 40 in months 0 and 11, and a multiplier cost gives 20 beside sales of 50. The sign flip in ResultSign depends on the display being Liability_Revenue in one base class and Debit in another. Cost lines probably meet neither condition, so they keep a plus sign and add to profit. I am switching both ResultSign overrides to key on Display.NonPostableCredit, the "held negative, shown positive" convention. I am not negating values at each derivation site, because then every derivation type would have to remember the rule.

The tests need to pin down three things. The stored value is negative (-40, -20), ConvertToDisplay still gives 40 for the user, and after CalculateAllSystemRecords(true) the profit and loss result in month 0 is 60, which means the cost is subtracted. Sales stays positive at 50. The Excel cost import test also needs its expectations changed to -20 and -30, with zeros unchanged.